The parallax/repeat scroll scripts use misleading local names. The vertical screen extent is called `screenWeight` though it is a height, and the flag that records whether the object wrapped this frame is a vague `need`. Anyone reading the wrap and margin logic has to decode these names before they can trust it. The names should be renamed to say what they mean, with no change in behaviour, and kept consistent across the world-space and local-space variants.

In the setup, the code takes `screenTop - screenBottom`, stores it in `screenWeight`, and subtracts it from the total tiled height to get `hoseiY`. That value is clamped to at least `myHeight`, and `heightLimit` is derived from it. The value is clearly the screen height. "Weight" is probably a typo, and it sits next to a horizontal counterpart that is named properly. In `Update`, a bool called `need` is set to true in each of the four wrap branches. It gates the `SendMessage("Repeated")` call when `RepeatedToMessage` is on. What it records is "this object was repositioned by a wrap", so `repeated` matches both the message name and the flag.

The fix is a pure rename: `screenWeight` becomes `screenHeight` and `need` becomes `repeated`. Every use of each is inside a single method, so nothing outside the class changes. I'm not restructuring the four-branch if/else or pulling the margin maths into a helper, even though the two scripts duplicate it. That would mix a behavioural risk into what should be a readability-only change. The local-space `ParallaxAndRepeatScrollLocal` has the same two names, and they get the same rename. Its example comment says "tile height" while describing the width calculation, so that is worth correcting too.

Nothing observable changes. The order of wrap checks stays the same, at most one axis wraps per frame, and the message still fires only after a wrap. A test, if one exists, would place the object past a bound and assert a single `Repeated` message and the expected offset. It should pass the same before and after the rename.